The upload handlers decide whether to run first-time setup by comparing SetupState with the bare numbers 1 and 0. Readers can't tell what those values mean. The checks, and the comments beside them, should use the named meanings instead. Both upload paths should stay consistent, and behaviour should not change.

Right now btUpload_Click checks whether DynamicSettings.Settings.SetupState equals 1. If it does, it opens a MainWindow with "Setup" as a modal dialog and calls StartUploading only if the state is 0 once the dialog closes. Any other value uploads straight away. Another form has the same logic around startUpload. The problem is not the flow but the literals. Nothing shows that 1 means save-only and 0 means upload, so a later edit could easily get them wrong.

I'll compare against the existing Method enum, casting Method.SaveOnly and Method.Upload to int. I won't change SetupState itself into an enum, because it is an int setting and is probably persisted, so changing its type would touch serialization. Before I do this, I need to confirm that Method.SaveOnly is 1 and Method.Upload is 0. If they aren't, this quietly changes behaviour. Both forms get the same rewrite, and the comments change with them. A test should pin down three cases: the save-only state with a cancelled setup doesn't upload, a setup that ends in the upload state does upload, and any other state uploads directly.